Two small spots in the rebar code are noisier than they need to be. The hook-type lookup builds a list it never needs, and the collinear-vertex cleanup has redundant parentheses. Tidy both without changing which hook type is picked or which points are removed.

In the hook-type lookup, `types.Where(h => Math.Abs(h.HookAngle - rad) < 0.02)` is turned into a list with `ToList()`, and then `FirstOrDefault(h => h.Style == want)` runs on that list. The list is used once and thrown away, so building it is a wasted allocation. `FirstOrDefault` runs straight on the filtered sequence and returns the same first match in the same order. I drop only `ToList()`. The filter, the 0.02 tolerance and the style check stay as they are. If `types` can change while this runs, deferred evaluation could behave differently, but here it is enumerated once at once, so I see no risk.

In the path simplification, the parentheses around `outp[i] - outp[i - 1]` and `outp[i + 1] - outp[i]` do nothing. I remove them. A quick check afterwards should confirm the same hook type comes back for a matching angle and style, and that straight runs still collapse while 180° reversals stay.